When saving a purchase invoice hits a transaction failure, the update is retried once. If that retry throws, the exception escapes to the caller instead of producing the usual "unsuccessful update" error for the purchase invoice. A failed retry should be logged and reported the same way as the first failure.

In the catch block, when the caught exception is a TransactionAbortedException, TransactionException, TransactionInDoubtException or TransactionPromotionException, the code returns the result of calling _update again with the same arguments. That second call is not guarded. If it throws, the exception leaves the method entirely. Nothing adds the Unsuccessful_Operation_Update error for "فاکتور خرید", and LogEvent.AppendError never runs for the original exception. Callers that expect an errors list probably get an unhandled exception instead.

I'll wrap the retry in its own try/catch. A successful retry still returns its result. A failed one logs the retry exception through LogEvent.AppendError and falls through to the existing path, which adds the error and logs the original exception. I'm keeping a single retry with no loop. A test should make _update throw a transaction exception twice and check that the method returns without throwing, with the unsuccessful-update error in errors and both exceptions logged.